When FMTGUID is set, a master record whose ID is not found gets a new row, but the raw, unconverted ID is written into that row's ID field. The next lookup uses the GUID-formatted key, so it misses the row again. New rows should store the same GUID-formatted ID that is used for lookup, so they can be matched later.

Right now the loop trims the ID from the master record into sID. When bIsGUID is true it builds sID2 with Convert2GUID and uses that as the lookup key. When a new row is created, because bAppend is set or the data source is a detail, it writes the raw sID into pNewRow[iGISIDPos]. The stored value and the lookup key therefore differ, and a later sync probably adds a duplicate every time. The comment even describes this mismatch as if it were intended. The fix is to store sID2 and to reword the comment so it says the converted ID is used both as the key and as the stored value.

I keep passing sID into UpdateDB2GISEx, because that call likely reads the source database with the raw key. That assumption still needs a check. The element-ID write in the other file gets the same treatment under bFormatGUID. A test should run with FMTGUID on, append a record, and then confirm that a second pass finds the row instead of creating another one. With FMTGUID off, the stored value must stay the raw ID.